The scheduling code in this class has picked up many misspelled or misleading local names over time. Examples include "alterenativeResources", "SucceesorConstraint", "analayzedActivities", "actvity", and "par" for a fixed-interval group. There is also some leftover clutter: temporaries that exist only "for checking definitions", a filter that tests the same null condition twice, stray semicolons, and an is-then-as cast. None of this changes behavior, but it makes the fixed-interval and bottleneck logic harder to read and search. I want the names and small constructs tidied so the code reads correctly, with scheduling results exactly as they are now.

This class does several things. It builds alternative-group criteria by intersecting each skill's alternative resources. It marks heads and tails of fixed-interval constraint chains and copies head and tail values onto each FixedIntervalGroup. It walks each group from its head to assign FixedIntervalDuration offsets, then creates a group ActivityChain and copies requirements and head-side constraints onto it. Along the way the names have drifted. The private recursive method is spelled SucceesorConstraint, and its dictionary parameter is called panDict. The caller already passes a variable named constraintPrecedingDictionary, so I'll give the parameter that same name and fix the method name. The recursion and its one call site in the head loop both have to follow.

Other names are simply wrong or unclear. The loop that copies requirements uses firstActivity, but it runs over every activity whose ConvertFlag is Original, not just the first. Heads only matter in the inner check for upstream constraints, so originalActivity describes it better. The variables par and parActivity hold a FixedIntervalGroup and its group activity, so group and groupActivity fit. Elsewhere in the same file, the lookup over TryGetValue already uses group. The dictionary from BaseActivity to ActivityChain is called kamuiDictionary, which says nothing about its contents; activityDictionary does. The rest are plain typos: alterenativeResources, preceddingConstraintGroup, actvity, analayzedActivities, and analysedConstraints (spelled differently from the AnalyzedConstraint type it holds).

Next come the small constructs. In the loop that sets head and tail on fixed-interval constraints, the two temporaries exist only with a "定義の確認用" note. Calling TrySetHead and TrySetTail directly on BasePrecedingActivity and BaseSucceedingActivity does the same thing. The is check followed by an as cast for KamuiSetupScheduler becomes a single pattern-matching test. In the duration check, the stray "; ;" and the semicolons after closing braces are empty statements, so dropping them changes nothing.

The one place I slow down is the Where filter that builds constraintGroupDictionary. It tests FixedIntervalId != null twice. Most other places in this class use string.IsNullOrEmpty, so the second test was probably meant to exclude empty strings. But switching to IsNullOrEmpty would change which constraints get grouped, and this task is meant to leave behavior alone. So I'll collapse it to a single null test, which is exactly equivalent. Whether empty ids should be filtered there is a separate question that needs its own look.

I'm choosing renames over anything structural on purpose. The code invites bigger cleanups, such as merging the head and tail loops or replacing the out-variable TryGetValue calls with inline declarations everywhere. Those add diff noise and risk without helping readability as much as correct names do. The parameter renames on the private SetAnalyzeResultsTo methods could only break callers that pass them by name, since C# allows named arguments. So I'll search the project for named-argument use and for any reflection on SucceesorConstraint, since it is private and probably only referenced here.

Because nothing observable should change, the main evidence is that existing scheduling tests still pass. If fixed-interval coverage is thin, I'd add a test that pins the offset walk described in the method's doc comment: a head of 2h, a 1h lag, and a next activity of 3h yield offsets 0h, 2h and 3h, with 6h passed onward. I'd also check that a group's CompulsoryStart, Priority and IsBottleneck come from its head, and CompulsoryFinish and TargetFinishLate from its tail. Together these lock the renamed paths to their current results.